Two export routines that write the Reference and Radical tables out to Reference.txt and Radical.txt use meaningless local names: the output path is called value, the SQL query text, and the loop-stop boolean flag. Reading or reviewing these methods means working out what each variable is for every time, and the names clash with the prefixed naming (sz for strings, b for booleans, French words) used across the rest of the billing code. I'd like these locals renamed to say what they hold, in the project's style, with the export behaviour and output files exactly as they are now.

Both export methods follow the same shape. Each takes a free file number, builds the target path by passing szPathForRadRef through szRajouteAntiBarre and appending the file name, deletes any old file with DetruireFichier, opens the path for output, and runs an ordered SELECT through OpenRecordSetADODBWithCnnArg on cnnMdbXml. If RecordCount is above zero it calls MoveFirst and loops while a boolean stays false, setting it to true once the recordset reaches EOF. The comments already explain why the delete comes before the open, why the ORDER BY is there, and that an empty table still leaves an empty file.

The problem is only readability. The path sits in a local called value, the query in text, and the loop sentinel in flag. Those names say nothing about what they hold, and they stand out against everything around them: strGridGenerFormArg, szPathForRadRef, szRajouteAntiBarre all use type prefixes and French words. Someone reading the loop has to scroll back to see that flag means "no more rows". I'll rename them to szPathFileName, szRequeteSql and bFinDonnees. The sz and b prefixes match the house convention, and bFinDonnees says what the boolean means, "end of data", not just its type.

I could go further, since the Reference and Radical methods are nearly copies of each other and a shared helper that takes a file name and a query seems an obvious next step. I'm not doing that here. Merging them changes structure, and the separate per-field writing inside each loop would need its own review. A rename carries almost no risk and can be checked at a glance, so it stays a pure rename. I'm also sticking with the French prefixed style over English names like filePath, because matching the surrounding code is the whole point.

The SEPA direct-debit code has the same habit, with a flag in a similar MoveFirst/EOF loop and another flag that guards deletion behind two confirmation dialogs. I'll rename those in the same pass so the convention reads the same in both places. In the loop it becomes bFinDonnees, the same as here. The deletion guard gets bSupprimer instead, because it means "go ahead and delete", not "end of data". Names should follow meaning, not just the type.

Inside these methods, every use of each renamed local has to change together: the DetruireFichier and FileOpen calls both take the path, the query goes to OpenRecordSetADODBWithCnnArg, and the sentinel is read in the while condition and set in the EOF branch. The code in the loop body that writes each record still needs a look in case it reads any of these locals. The compiler will flag any use I miss, since the old names stop existing. Because these are method-local variables, nothing outside the methods can depend on them.

For testing, behaviour should be identical, so a test should confirm that. Exporting a populated Reference and Radical table should produce the same Reference.txt and Radical.txt as before, line for line, in the order the ORDER BY sets. With an empty table the file should still be created and left empty. A stale file already at the path should be replaced, not appended to. On the SEPA side, it's worth checking that declining either confirmation still leaves the file in the history.